The quest list row, like other UI code in the project, still positions its images and text with the old `ALIGN` constants (`LEFT_UP`, `LEFT`, `RIGHT`, `RIGHT_DOWN`). Meanwhile the drawing calls elsewhere now take the renderer's anchor enum with descriptive names such as top-left or middle-right. While two vocabularies exist side by side, calls are inconsistent and this row may not build against the current drawing API. Quest rows should use the same anchor naming as the rest of the UI and keep their current layout exactly.

In `QuestRow.draw`, every placement call passes an `ALIGN` value. The background image goes at the top-left. The second image sits at x+610, y+36 with left alignment. The title and description are top-left at x+20. The grey `txts[4]` is anchored bottom-right at `realx`, y+65. When `nCompleted < 2`, the reward value, icon and label are laid out right to left from `realx` using right alignment, and the value and icon each shift `realx` by their returned width. Other callers such as `CtrlRadioButton`, `CtrlViewDetailCard` and `CtrlHeroManageTab2` are moving to `exPlane.Anchor` with names like `TopLeft`, `MidLeft`, `MidRight`, `BotRight`, `MidCenter` and `TopCenter`. `MSFont.drawString` already switches on those anchor values, so this file is probably the holdout.

The work is a one-to-one renaming: `LEFT_UP` becomes `TopLeft`, `LEFT` becomes `MidLeft`, `RIGHT` becomes `MidRight`, and `RIGHT_DOWN` becomes `BotRight`. I could add an adapter from `ALIGN` to the anchor enum, but that would keep both vocabularies alive, which is the thing I want to get rid of. Direct substitution keeps every coordinate, colour and font size the same. The right-to-left chain depends on `getTextWidth()` and `getWidth()` still returning the drawn size after the call. Only the anchor argument changes, so that chaining should still hold. I do need to check that the `draw` overloads on the image type accept `exPlane.Anchor`, and that `exPlane` resolves in this file as it does elsewhere.

Any other file that still uses `ALIGN` needs the same pass before the old constants can go. A test should render a quest row with `nCompleted` below 2 and check two things. The reward label, icon and value should end up right-aligned and non-overlapping, with the 10-pixel gap after the icon. The progress text should stay pinned at its bottom-right corner.